Mobile app pages in the configuration repository load as the wrong kind of item. Listing them returns mobile page components instead of pages, and a page's ID is keyed on the component's ID column. Listing pages should return actual pages, each identified by its own page ID.

WVMobileAppPage hands its base constructor rmmobilecomponent.Columns.MOBILECOMPONENTID as the identifying column. GetMobilePages asks the repository for RepositoryItemType.WorkApp_MobilePageComponent. Both look copied from the mobile component item class. The result is that a page takes its ID from the component table's column, and the page query returns component items cast as WVMobileAppPage. My fix is to point the ID column at rmmobileapppage.Columns.MOBILEAPPPAGEID and request RepositoryItemType.WorkApp_MobilePage.

I'm leaving the Task.Run wrapper and the blocking task.Result alone, because that deadlock workaround is unrelated. I still need to check that fnGetID and fnSetID, and any other column references in this class, read the page table rather than the component one. Not editing them here does not make them right, so that needs a look. A test should confirm that GetMobilePages returns only page items, and that each item's ID matches its MOBILEAPPPAGEID value and not a component ID.